The .NET wrapper for ROOT's TQUndoManager can't record or replay anything yet: it has no usable constructor, no way to add commands, and no undo/redo. I need to add commands to a manager, undo and redo them in order, and check CanUndo, with a test proving it.

Right now the NTQUndoManager wrapper class only hands back its instance pointer. It has no constructor that allocates the native object, and no Add, Undo, Redo, CanUndo or CanRedo. Even with those, there is no TQCommand wrapper, so a caller has nothing to pass to Add. I'll give the manager a constructor that allocates native memory and frees it if construction throws, the same pattern the other wrappers use. I'll also add thin forwarding members for Add, with and without an option string, plus Undo, Redo, CanUndo and CanRedo, and declare all but CanRedo on the interface. Separately, I'll add a small NTQCommand class with ROOT's four-argument constructor (class name, object, redo slot, undo slot) and its own interface, rather than adding a generic "add a method call" overload to the manager.

The test uses a TNamed whose title starts at "v0". Adding each command should run its redo action right away, so the title reads "v2" after two adds. Two undos should walk back through "v1" to "v0", and after the second one CanUndo should be false. A redo should restore "v1" and make CanUndo true again. The test also checks CanUndo is false on a fresh manager.